Sending a second email with the same Correo instance fails once the first send has finished. Users expect to reuse one Correo to send several messages in a row, with each one arriving and the mail relay left stopped afterwards. Today only the first message goes out.

Correo.Enviar just calls hilo.Start() on a thread built once for EnviarHilo. A .NET thread can be started only once, so after the first send ends the thread is Stopped and a second Enviar throws instead of sending. I want Enviar to check for ThreadState.Stopped and, in that case, build a fresh Thread for EnviarHilo before starting it. I rule out always creating a new thread, because that would also start a second thread while one is still running. I also look at EnviarHilo's catch, which currently swallows everything. If a send fails, the relay it started stays running, and the next send could clash with it. So the catch should call DetenerServidor. That call is wrapped in its own try, because Kill throws when no relay was started.

The test reuses one Correo for two unique addresses. After each Enviar it checks that the message arrives with "Subject: Recordatorio" and that RelesParados is true, so leftover relays between the two sends get caught.